The version updater misclassifies dark-processing conditions during migration. A condition whose settings hold an id that merely contains the client or sender field id as a substring (for example 123 inside 1234) is wrongly filed as a client or sender condition. A condition with no type name also breaks the booking-data check. Migration needs to classify conditions by exact field id and tolerate missing type names.

Today the loop first tests whether condition.TypeName contains any value from amounts or lineItems. If TypeName is null, that Contains call throws. So I guard it with a null-or-empty check, and such conditions fall through to the later client and sender checks. Next, the loop uses condition.Settings.Contains(clientField.Id.ToString()) and then the same for senderField. Because that is a plain substring test, any longer number in Settings that embeds the id matches. A condition for an unrelated field, or one that only carries a numeric value with those digits, gets moved into clientConditionsDarkProcessing or senderConditionsDarkProcessing.

I want to avoid parsing Settings, since its format varies by condition type. So I use a regex that requires the id not to be preceded or followed by a digit. This keeps the order where the client check runs before the sender check, which the existing comment relies on. Settings is probably never null here, but that deserves a look, because Regex.IsMatch throws on null input. Tests should cover an id embedded in a longer number (no match), an exact id next to non-digit delimiters (match), both ids present (classed as client), and a null TypeName.